When an event is inserted after another one and adding it fails, the rollback has to put back exactly the events that were shifted. Today the list of events to restore is worked out separately from the events actually moved, so the two can drift apart. Restoring must always undo exactly what was shifted.

Right now AddEventAfter builds shiftedEvents with its own query over _events: not started, start time at or after afterTimelineEvent.EndTime. It then calls OffsetEvents, which makes its own selection and moves those events by the offset. If AddEvent throws, the rollback uses shiftedEvents, not the set OffsetEvents really touched. That only works while the two filters stay identical. Any later change to OffsetEvents, such as a different comparison or an extra condition, would quietly make the rollback restore the wrong events or miss some. It is also the same scan done twice.

I'll have OffsetEvents return the events it offset and assign that result to shiftedEvents, dropping the duplicate query. Then the rollback is tied to what actually moved. The returned collection has to be a materialized array, taken while the lock is held, so it is not re-evaluated after the times change. Since the lock is re-entrant, calling this from inside AddEventAfter stays fine. I still need to check whether any other callers of OffsetEvents exist and can just ignore the return value. A test should make AddEvent throw and check two things: every event that was shifted gets its original start and end times back, and an event that already started keeps its times throughout.